The BLE and TCP bridge code both wait for the device background supervisor process to end. They retry with a short sleep until a limit is reached, but the counter for that wait has different names. The BLE side calls it `count` and the TCP side calls it `interval`, which wrongly suggests a time span. The counter should be named clearly and the same way everywhere, so the two wait loops are easy to compare and maintain. Behaviour should not change.

In both BLE methods, and in the two matching TCP methods in the other file, the code looks up processes with the current assembly's name. While the background supervisor is still running, it traces "device background supervisor is not ended yet", sleeps 1 ms and bumps a counter. It sets the retry flag while the counter is below 10. In the first BLE method the comment notes that it then gives up and still reports Error_No_Error. The BLE counter is the generic `count` and the TCP counter is `interval`. `interval` reads like milliseconds, but it is really a number of sightings, and the difference makes the four loops look less alike than they are.

I'll rename all four to `wait_count`, which describes what is being counted. I'll only rename the variable; the loops are not pulled into a shared helper, to keep this free of risk. The declaration, the increment and the `< 10` comparison must all be renamed together in each method, and nothing else in those scopes should use the old names. Nothing observable changes, so the test is simply that the project builds and the existing retry behaviour still holds. The silent give-up is left as it is.